The PowerPoint version number is carried through the adapter code under the name `_powerPointFlg` (and a `powerPointFlg` parameter). The name reads like a boolean "is installed" flag, but the value is an integer version that gets compared against 15 to pick slide sizes. It should be named for what it holds, so readers stop misreading it.

This form stores the result of `OfficeInstallChecker.IsInstalled(...)` for PowerPoint in a readonly int called `_powerPointFlg`. It passes that value to both `PPSettingsForm` constructors, and the forms pass it on to `UCPaperSettiongs`. There, `_powerPointFlg >= 15` chooses between `Sizes` and `SizesBefore15`. The doc comments already describe the value as "PowerPointのバージョン", so "Flg" contradicts both the comments and how the value is used. I'm renaming it to `_powerPointVersion`, and the parameter to `powerPointVersion`, everywhere it flows.

This is a pure rename. No types, values or comparisons change, and the default of -1 in `PPSettingsForm` stays the same. I'm renaming rather than turning it into a bool because the >= 15 comparison needs the number. I also have to update the `<param>` tags in `PPSettingsForm` and `UCPaperSettiongs` so the docs stay consistent. A build is the main check, plus a quick look that slide-size selection still splits at version 15.